The video mode on TvtSdkPackList is compared against SDKContainer.VideoMode values only through explicit casts. The frame-buffer setup should compare the mode directly as the enum, so the buffer size and parser mode choices are simpler to read and harder to get wrong.

The frame-buffer code makes two decisions from TvtSdkPackList.mVideoMode, and each time it first casts the value to SDKContainer.VideoMode. The first picks the buffer size: it uses the SDK-reported size under Direct3D_HW_Decode, and width * height * 4 otherwise. The second picks the parser mode: 6 under hardware decode, 1 otherwise. The comments say these two choices must agree. The casts suggest the field is stored more loosely than the enum. The cleaner fix is to have mVideoMode carry the enum type itself, which probably needs a change where it is declared, and then compare it directly. Keeping the casts, or comparing against integer constants, would leave the looseness in place.

Every place that assigns mVideoMode still needs a look, since it may pass plain integers. In the related connect path, m_sdkIndex is also passed to OnConnectedEvent through an (int) cast, so its type probably needs to match the handler's parameter. A test should check that hardware-decode mode gives bufferSize equal to size and parser mode 6, and that any other mode gives width * height * 4 and parser mode 1.